The start page's feed-loading code is wordier than it needs to be. It copies FeedAddress into a local before opening the reader, and it names the loaded feed "syndicationReader", which reads as if it were a reader. Tidy it so the loop is easier to follow, with no change in behaviour.

The loader copies FeedAddress into rssUrl and passes that to a new DateTimeFixReader. It then loads a SyndicationFeed into a variable called syndicationReader, pulls Items into a separate local, and loops over that. The rssUrl local is used only once. The syndicationReader name is misleading, since the object is the feed and not a reader, and it sits right next to the actual XmlReader. I want to pass FeedAddress straight to the reader, rename the loaded object to feed, and loop over feed.Items directly.

One thing to check is that passing the property directly still reads FeedAddress exactly once, before loading, so the address cannot change partway through. The rest stays as it is: the try block around the reader, the separate loaded list that is filled aside and set at the end, and the filter that keeps only items with a title and at least one link. Since this is a pure refactor, the existing behaviour is enough of a check. A test would load a small feed and confirm the same filtered items come through in order.